NewsLook's tests never exercise MIME attachments in either direction. A collected multipart article should become an Outlook post with the plain-text part as its body and the attachment carrying its file name. A post with a file attached should go out as multipart/mixed with the file base64-encoded. Both paths also need to work when the tests run off Windows.

I want the collect-all test to seed test.alpha with a multipart/mixed article. Its body starts directly with the boundary line, its text/plain part has a folded charset parameter, and its octet-stream part has a name but no charset. The MIME splitter finds the Content-Type line by searching backwards for "\r\n" before IsMime. When the boundary is the very first line, there is no earlier CRLF, so start comes back as -1. The substring then begins at index 1 and clips the first character. Treating that case as start = -2 makes start + 2 land on 0, and the rest of the arithmetic works unchanged. I prefer that to restructuring the search.

The attachment part has no charset, and EncodingForCharset should probably return null for a blank charset with no table node rather than attempting a lookup. On the posting side, GetShortPathName calls into kernel32. Off Windows that throws DllNotFoundException, which is a TypeLoadException. I'll catch it and fall back to the bare file name.

The tests should pin down several things. For collecting: the body contains "See attached", and Attachments[1].FileName is "notes.txt". For posting: the sent header says multipart/mixed, and the article has name="posted.txt" plus the base64 of the file contents.